The UI test helpers cannot yet drive a stop through the stop carousel. Tapping a status button fails whenever the next button has not appeared yet, because the lookup runs once and right away. There is also no way to move the carousel to the next or previous stop. An end-to-end stop test needs both of these. It should check the stop details, the neighbouring stops, photos, and the full arrival-to-departure status sequence reaching the server.

Today Tap finds its button once, on the UI thread, using Single over the shown buttons with the given text. Only after that does it wait until the command can execute. That is fine when the button already exists. On the stop page, though, each status tap changes the status button's label, for example from mark-as-arrived to start-loading. The next Tap can run before the view rebinds, so Single throws instead of waiting. The fix is to move the lookup inside the WaitUntil predicate and use SingleOrDefault. Tap then retries until exactly one shown button with that label exists and its command is idle. Because the captured button variable is assigned within the predicate, the click goes to the instance that passed the check. I keep the "does not respond" message, and I update the doc comment to say the button must also be shown. One thing to check: the predicate now walks Descendants outside AndroidHost.Invoke. I need to confirm that RunningApp.WaitUntil is safe to call with UI-tree reads, as the existing tab helper already does.

For carousel navigation I could drive a pan gesture. It is simpler to call the CardsView's OnUserInteracted with an Ended interaction, using a horizontal offset of -100 for next and 100 for previous. That is exactly what the view reacts to after a real swipe. This helper assumes the page has a single CardsView.

The new stop test exercises both helpers. It also relies on GetNextStatus now skipping Hidden steps rather than returning them. Because of that, the GPS test has to hide the loading steps so that the stop still goes straight from arrival to departure.